Resetting the save through CleanAllKey leaves state behind. Season pass progress, ad counters, talents and the epic chest "first free/paid open" guarantees are stored in PlayerPrefs under keys that are not in the reset list. After a reset the player therefore starts with leftover progress, and the one-time epic chest guarantees never come back. A reset should wipe the whole save, so a fresh profile really is fresh.

Right now CleanAllKey walks a hand-kept array of key names, deletes each one with PlayerPrefs.DeleteKey, then calls PlayerPrefs.Save. The array only covers keys that back GameDataManager's own properties. Other systems write their own keys directly. The epic chest logic in WndChestReward stores its first-open flags (EpicChest_FristFreeOpen, for example), and season pass tasks use keys like SeasonPassTask_4. None of these are in the list, so they survive a reset. That is why the chest comment talks about "once per device" when the intent is once per profile.

I could keep appending names to the array, but that list already drifted and will drift again every time a feature adds a key. Some keys are built dynamically, like the numbered season pass tasks, so a fixed list can't cover them anyway. PlayerPrefs.DeleteAll clears everything in one call and removes the maintenance burden, so I'll drop the array entirely. The catch is that it also clears things like SystemLanguage, but those were already in the old list, so nothing changes there. I'll update the chest comment to say "per profile".

The reset test should open an epic chest (type 2) before the reset, then assert that neither EpicChest_FristFreeOpen nor SeasonPassTask_4 exists afterwards. It should also keep the existing checks that currency returns to 1000 and RetryInitData to 0 after re-init.